The notification code no longer builds against the current task and option types. It still checks the mail server type and the task outcome using enum names that other parts of the project no longer provide. Without this, e-mail notifications cannot be sent and the project does not compile. The code needs to use the current names for the built-in mail server and for a successful task, so that OK notifications and mail delivery behave as before.

The notification sender builds an SMTP_Client. When Option.ServerType equals ConnectionType.SMTP_Relay, it turns off the smart host and points the client at Option.DNSServerAddress. It sets the subject to "Digital DBA Notification - *OK*" when task.Result.ResultValue equals TaskResultType.Success. The ITask file now defines the outcome as TaskResultValue with Ok and Error. The options dialog fills its combo from Option.ServerType, which is probably now a MailServerType. I still need to look at how Option declares that enum. So I map SMTP_Relay to MailServerType.BuiltIn, since that branch does its own DNS lookup and skips the smart host. I map TaskResultType.Success to TaskResultValue.Ok. Both send paths use the same server-type check, so both get the same edit.

I also add a using for ExpressionParser. Rule conditions are probably checked with Evaluator.EvalToString on the string from ExpressionGenerator.GenerateExpr, and I will confirm where that call lives. A test should confirm three things: an Ok result gives the *OK* subject, an Error result does not, and the BuiltIn setting disables the smart host and uses the configured DNS server.